The paged table's footer can end up in states that make no sense. Clicking Previous on the first page or Next on the last page still moves the page past the ends, because the disabled look is only styling. Picking a larger page size while on a later page can leave the table on a page that no longer exists, with a nonsensical "Showing X to Y" line. An empty data set reads "Showing 1 to 0 of 0 entries" instead of "No data to show". A missing row template with no header labels throws instead of showing its message. All of these should behave sensibly.

Today the Previous link's handler is just Page-- and Next's is Page++. The "disabled" class on those list items depends on Page == 1 and Page == pageCount, but it changes only the styling, so the handlers still run. From page 1, Previous takes Page to 0, and the summary arithmetic (Page - 1) * RowsPerPage + 1 then goes negative. The rows-per-page binder only assigns RowsPerPage and leaves Page alone on purpose. With 30 entries on page 3 at size 10, choosing 25 leaves Page at 3 when there are only two pages. The summary's lower bound then lands above the total.

For the arrows, I'll clamp inside the handlers. Previous becomes Math.Max(Page - 1, 1) and Next becomes Math.Min(Page + 1, pageCount), using the pageCount already in scope for the disabled class. I could skip adding the handler when the link is disabled, but clamping keeps the render tree's shape the same on every render and is the smaller change.

For the size change, the binder lambda becomes a block. It sets RowsPerPage and then works out the new page count as Math.Ceiling of Data.Count() divided by the float RowsPerPage. If that count is below Page, Page goes back to 1. I'm choosing reset-to-first over clamping to the last page so that this table matches the sibling table component, which gets the identical rule. The "page unchanged" behaviour still holds whenever the current page still exists. The null check on Data guards the Count() call.

Two smaller guards go in. The summary treats Data == null || !Data.Any() as "No data to show", so an empty collection no longer produces "Showing 1 to 0 of 0 entries". The colspan on the "RowTemplate not set!" cell uses HeaderLabels?.Count() ?? 1, so a missing HeaderLabels doesn't throw while rendering that fallback row. The sibling components get the same edits and also gain an OnParametersSet that re-applies the current sort when the parent passes Data in again. I still need to check whether this component needs the same treatment.

Tests should walk the footer through each boundary. With 30 entries at size 10, clicking Next on the last page should keep "Showing 21 to 30 of 30 entries". Switching to 25 from there should give "Showing 1 to 25 of 30 entries". Clicking Previous on page one should leave that text unchanged. A test with an empty data set should pin the "No data to show" text. A render without a row template or header labels should show the fallback cell rather than throw.